Schema validation does not check what it claims to. The output file's format is never checked, because the input file's format is read twice. The parameter naming rule also accepts names with uppercase letters. Bad schemas get through when they should be rejected.

In the contract check, contractDescriptionStructure is meant to describe the output. Today it reads sd.Contract.InputFiles["input"].Format, the same value as contractParameterStructure. So the condition that both formats must be "csv" only ever tests the input, and an output with any format passes. I'll read it from OutputFiles["output"] instead. That indexer throws if the "output" key is missing. I should check how the surrounding code guards against that, since the related helper elsewhere is moving to FirstOrDefault lookups.

ValidatePropertyDefinitionNaming lowercases the name before calling IsUnderlineOrLowercase and AllLettersAreInLowerCaseOrUnderline. That turns the lowercase check into a no-op. Passing the raw parameterName fixes it without touching either helper. Tests should cover: a schema whose output format isn't csv is rejected; a name like "Foo_bar" now fails; "foo_bar" still passes.